The code works out the folder of the running assembly from its CodeBase, which is a file URI. The resulting folder string keeps the URI form rather than being a plain local path. So the comparison against the DAL database directory is checked against a string in that form, and copies and backups built from it can go wrong. The run directory should come out as a plain local path everywhere it is used.

Right now the backup routines in this file take Assembly.GetExecutingAssembly().GetName().CodeBase and pass it straight to Path.GetDirectoryName. CodeBase is a file URI, so the result is still URI-shaped, probably with a "file:" prefix. Both routines then compare curpath with DBAccess.DBAccess.DALDir.AbsolutePath. Where the two strings differ, they return 0 without copying anything. That probably means the backup gets skipped even when the database really does sit beside the executable. The same expression is used for config loading, sound-file lookup and DBAccess.Init. So every one of those call sites has to be fixed in the same way, or they will drift apart.

My fix is to parse CodeBase with new Uri(...) and take LocalPath before calling GetDirectoryName. That decodes escaped characters, and it gives real separators. Plain string trimming of the "file:" prefix would miss escaping and UNC forms.

A test should check that, when the database directory equals the assembly directory, the comparison passes and copying goes ahead. It should also check that the returned path has no URI prefix.